Every test class that drives the program's own message panel (the one CloseMessagePanel waits on) carries its own hand-made answering timer. The copies in the drilling, levelling, batch and survey tests disagree on how a new panel is spotted, which button is clicked and what happens when nobody queued an answer, and each caller has to remember to dispose its timer. I want one shared way, through the test host, to queue Yes/No/Cancel answers for these panels, so the drilling tests and the others answer them the same, reliable way without local plumbing.

Today DrillingTests has a private AnswerPanel(ParamArray results) that starts a 50 ms WinForms timer. The timer polls SharedState.MessagePanel and skips the tick if the panel is missing, disposed, hidden, the same panel it last answered, or the queue is empty. Otherwise it sorts the panel's buttons by Left, needs at least three, maps 6 to the first, 7 to the second and anything else to the third, and invokes OnClick by reflection. Callers keep the returned timer and dispose it after the action. Three tests use it: the main-menu drilling test, the layer validation test and the sample barcode test.

The trouble is that the other test classes solve the same problem differently. BatchTests tracks buttons it has already seen and answers 2 when its queue is empty. LevellingTests counts buttons per panel and clicks the newest Yes or No by name. SurveyTests clicks any Yes button not yet clicked. Their comments explain why that matters: ShowWrappedMessage looks up its new panel by a hidden name, and in this setup the buttons can land on the panel SharedState already holds. The drilling helper's "p Is last" check would then ignore a second question asked on the same panel object, which is probably a latent flakiness. So I am moving to a single TestHost.AnswerPanel(answer) that queues one answer per call, using the same 6/7/2 codes, and dropping the local helpers.

I prefer a shared queue on the host over improving the drilling copy. TestHost already owns the answering of modal dialogs through TestHost.Answer, so panel answers belong beside it, and the host can set up and tear down its polling around each Run. That removes the dispose calls, which were never in a Finally: if an assertion or exception came first, a timer kept ticking into the next test. Without a returned timer, nothing leaks from the test body.

The main-menu test needs care. It used to call AnswerPanel(answer) unconditionally, so an answer of 0 was queued and would have clicked the third button if a panel showed up. Now I only queue when answer is not 0, which means 0 says that no panel is expected. I need to check the cases feeding that parameter still pass with that meaning, and whether the shared helper fails or falls back to a default when an unqueued panel appears. The batch gate that queued two 6s turns into two calls, so each call must add exactly one answer and keep order.

Beyond this file, the levelling, batch and survey tests lose their own timers and, where reflection was only used for OnClick, their System.Reflection import. DrillingTests may still need BindingFlags for other code, so I leave its imports alone. The queue has to be cleared between runs so a leftover answer from one test cannot answer another test's panel.

What the tests should pin down: a validation that asks once and gets Yes still writes the layer and shifts the next top; a barcode removal confirmed with Yes keeps AB125 and AB126 in order; the menu paths open the expected screens whether or not a panel is answered; and two questions asked in a row on the same panel both get their queued answer.